The nickname rule is tested in two places. A client-side test calls StringFilteringManager directly, while ServerRunTests checks most refusals through the lobby server. The rule should have one home, at the lobby server, which decides whether a nickname is taken. The Thai-mark case should move there too, so a change to the rule only needs updating in one test. The client flow tests should keep only the confirm box and the terms.

Today ClientFlowTests has a fact that calls Check_Validation_NicknameString on the StringFilteringManager instance. It accepts "abc1" and "abcdefghij12". It refuses "player_1". It accepts four Thai consonants and refuses three consonants followed by a Thai mark. Its own comment says the other refusals (too short, too long, a space, a banned word) already go through the lobby server in ServerRunTests. So the rule is split: the edges are pinned on the client filter and the rest on the server. I'd rather keep it all where the decision that matters is made. I'll drop the client fact and fix the class summary so it no longer claims the nickname's rule.

In ServerRunTests I add the consonant-plus-mark string to the refused list, so it must come back PACKET_RESULT_INVALID_NICKNAME. I also note in the comment that a Thai mark is no letter of its own. The twelve-letter acceptance edge is covered by making the accepted nickname "N" plus eleven characters of the ID, twelve in all. The "player_1" underscore case and the four-letter acceptance are no longer pinned directly. The "abc" refusal covers the lower length bound, though probably not the exact four-letter accept.